Several device-data enums in Com.ValmeRix.Timing.Device.Data had extra member names appended for callers, and some of those names are spelling aliases of existing members. Members that follow an alias silently pick up values already used by other members. Comparisons, switches, name lookups and serialization can then treat distinct settings as the same, or print the wrong name. Every new distinct member should get its own value, and each alias should still equal the member it respells, across all affected enums.

Each affected enum has its original members, then a block of caller-named members. In the I/O-standard enum and the output-disable enum, aliases such as LVCMOS_Complementary = LVCMOSComplementary, LVDS_FAST = LVDSFast and Hi_Z = HiZ sit in the middle of that block. C# numbers each unassigned member as the previous value plus one, so the member after an alias takes the alias target's value plus one. For example, High after Hi_Z becomes HiZ + 1, which probably matches an earlier member. The new names were meant to be distinct members, but they now overlap with older ones. ClockConfigMode, ClockType, ClockPairMode and CrosstalkState have the same pattern.

I could give every appended member an explicit number, but that is noisy and easy to get wrong. I will move the aliases to the very end of each enum, so no implicitly numbered member follows them. I will also give the first appended member an explicit value: Analog_Reference = 14, DISABLED_LO = 4, and likewise Accept = 4, CKOUT = 3, DEDICATED_1PPS = 5, No_Crosstalk = 15. That anchors the run no matter what sits before it. Before relying on these numbers, I need to check each one against the last original member, especially the flags-style CrosstalkState with its combined Harmonic_Any value. The aliases still resolve by name, so callers are unaffected. Any stored numeric values of the renumbered members change, so persisted data or XML that uses numbers still needs a look.

Tests should assert that every non-alias appended member has a value unused by any other non-alias member. They should also check that each alias equals its target, for example that Hi_Z equals HiZ and INPUT equals Input.